The static field in TextureWriter that holds the Android SaveToGallery plug-in class is called just "obj", so nobody reading the save loop can tell what it is. Give it a name that says what it holds, and keep the desktop test that clears it working.

TextureWriter keeps the AndroidJavaClass for "com.soygames.savetogallery.SaveToGallery" in a private static field named obj. The static constructor sets it only when running on Android. Save writes the file, then loops while obj is non-null and CurrentSaveState is NOTSAVED, calling addImageToGallery until the count passes 30 and the state becomes TIMEOUT. The name obj hides all of this, which makes the loop hard to follow. I am renaming the field to saveToGallery so it matches the Java class it wraps and sits naturally beside context. The behaviour stays the same.

The catch is that the test reaches this private field through reflection by its string name. If I rename the field and leave the test alone, GetField returns null and the test throws before it ever exercises the desktop path. So the test's GetField argument has to change along with the field. The test should still pin down that once the plug-in is nulled, Save writes only the file, logs no engine errors and leaves the state at NOTSAVED.